Several encoding helpers are named for things they don't do, which makes the path and encoding code hard to read. The UTF-16 little-endian and big-endian character-length helpers are called as if they measured code points or Shift-JIS. The lookup that returns the per-encoding dot character and the dot text has a generic, meaningless name. A reviewer reading the extension split or path normalization can't tell what is being searched for or measured without digging through the tables. Please give these helpers accurate names. Nothing about their behaviour should change.

The per-encoding tables are indexed by code page slot: 932, 51932, 65001, 1200, 1201, 12000, 12001. In CharLengthFunctions, slot 3 (UTF-16LE) holds GetCodePointLength and slot 4 (UTF-16BE) holds GetShiftJisLength. Both actually call GetUtf16CharLength, one with flag 1 and the other with flag 0. The comment next to them even admits they pass the endian flags "whatever their names say." The path code has the same problem. When SplitPath looks for the extension dot, it calls GetExtraChar, which reads EncodingTables.DotChars. NormalizePathTail gets its "current directory" text from GetTextTableA, which returns EncodingTables.Dots. The code is correct, but the names hide what it does.

I'll rename by meaning rather than add wrappers or leave aliases behind. Two names for the same thing would keep the confusion alive. The length helpers should follow the pattern the neighbouring tables already use (ValidateUtf16LeChar, CompareUtf16LeChars), so the table reads consistently across each row. The dot helpers should say "dot," matching the DotChars and Dots tables they read. Then a reader can see that NormalizePathTail compares segments against ".", next to GetParentText for "..".

Every caller has to move with the rename. That includes the index-based wrapper over the dot text, which should take the matching name. The leftover comment about misleading names should shrink to just noting the endian flags. The sibling GetTextTableB accessor stays as it is for now, because I haven't pinned down what it holds. Other odd names elsewhere in the project can be renamed the same way where their meaning is clear, and I should probably search the whole project for any remaining references to the old names.

A test should confirm that nothing changed in behaviour. For the UTF-16LE and UTF-16BE slots of CharLengthFunctions, it should check that each returns the same lengths as before, including for surrogate pairs. It should check that splitting a path like "a.b.c" still finds the last dot in each encoding. It should also check that normalizing a path with "." and ".." segments gives the same result as today.